When a segment has no EndTime attribute, its length is worked out from the wave file's duration through a long, hand-rolled sequence of analyzer calls with manual allocation and string marshalling. This should use the project's usual way of getting a file's duration, so the code is shorter and less error-prone.

When the EndTime attribute is missing (the default "1" comes back), the method measures the audio file itself. Today it allocates a WaveAnal through @new(32u), initialises it, marshals the combined path into an ANSI HGlobal string, opens the analyzer, frees the string, reads GetWaveDuration, closes the analyzer and deletes it. None of that is exception-safe. If anything throws between allocation and cleanup, the native memory and the path buffer leak. It also repeats plumbing that probably belongs in one place. I plan to call GetDuration on s_GlobalObj with the combined managed path and leave the marshalling and lifetime handling to that helper.

I still need to check that GetDuration returns seconds as a double, just as GetWaveDuration did, and that it takes a managed string. That keeps the tick math unchanged: seconds times DirectMusicPerformance.PPQ times bpm (falling back to 120) divided by 60, rounded. The explicit EndTime path stays as it is. A test should check that a segment without EndTime, pointing at a file of known length, yields the same tick count as before, both with bpm zero and with a non-zero bpm.